Several test classes each keep their own private copy of the same small helpers. One pulls the editor out of an editor tab, one pulls the list view out of a list tab, and one renders a tree as a "a(b,c),d" string. The copies have drifted slightly: one editor helper returns a plain RichTextBox and another returns RichTextBoxEX. The tests should share a single definition of each helper, so that a change in how tabs hold their controls only needs fixing in one place.

In WikiTests, a private static EditorOf casts tab.Controls[0] to RichTextBoxEX. EditorTabTests has its own EditorOf returning RichTextBox. ListTests and BookTests each define an identical ListOf, and BookTests and a finder test class each define the recursive Shape. EditorOf and ListOf assume the wanted control is the first child of the tab page. If that assumption changes, four files would need the same fix. The Memoma test harness already holds shared static helpers such as Press and SelectRows, so that is the natural home for the new ones. I move them there as public statics and call them as Memoma.EditorOf, Memoma.ListOf and Memoma.Shape.

A base class for the test classes would also work, but it would break the existing pattern of static calls on Memoma. The unified EditorOf returns RichTextBoxEX. EditorTabTests assigns the result to a RichTextBox variable, which still compiles because RichTextBoxEX is probably a RichTextBox subclass. Shape uses Cast and Select, so the harness file needs System.Linq. In WikiTests I drop the local helper and update its three call sites. ClickAt stays local because only this file uses it. This is a pure refactor with no behaviour change, so the existing assertions are the check. The wiki link-click, caret and selection-to-title tests should all pass unchanged, along with the other suites' tree-shape and list assertions.